The serializer's read path for ActivatableMechanismState still decodes wire values 0, 1 and 2 as the old members Idle, Activated and NonActivated. It should decode them as NonActivated, IsBeingActivated and IsActivated so that reading agrees with the current enum and with the writer.

This reader takes an Int32 and switches on it. Right now 0 becomes Idle, 1 becomes Activated and 2 becomes NonActivated. Any other value goes to reader.ThrowEnumException. The enum now has NonActivated, IsBeingActivated and IsActivated, and the writer elsewhere in the serializer sends NonActivated as 0, IsBeingActivated as 1 and IsActivated as 2. Wire numbers are assigned per member name, not taken from the enum's underlying values. So I remap the three cases by name to match the writer's table, and I don't cast the raw integer to the enum. The default branch that throws on out-of-range values should stay.

Other reader copies of the same table probably exist, and I still need to check that each one uses this mapping too. A test should round-trip every member through write and read. It should also confirm that a raw value of 3 throws the enum exception.